Verbose log messages never reach the in-game console or the log file, even when the debug level is set high enough to allow them. Only the editor-only levels should stay out. Also, the teaser timeout currently fires the same idle notification as the idle timeout, so scenes cannot react to the teaser separately. A half circle outline should also end at 180°, as the filled circle does. The tests should pin all of this down, along with the content update request URL built from the default config.

At present the logger drops everything at `Verbose` or above with a `>=` check. That means `setCurrentDebugLevel(4)` lets `Verbose` through the filter, and then the message is still discarded. The intent in the comment is only to keep editor messages out. So the check becomes `lvl > DebugLevel.Verbose`, in both the Unity and the commons logger, and the enum's doc comment is updated to match. In the logging test, the "never verbose" line becomes a "shown verbose" line, and I assert it appears as "[VERBOSE] shown verbose". I add an `EditorLog` message that must still be absent, so the boundary is tested on both sides.

For the teaser, `TimeoutController` calls `idleTimeoutReached` from both the threshold path and the forced-trigger path. I switch both to a dedicated `teaserTimeoutReached`. The unity scene test then uses a small `ApplicationController` subclass that records "teaser", and it waits on `TeaserTimeout` instead of `IdleTimeout`. The expected sequence now has "teaser" between "idle" and "stop".

The half outline is probably stopping one step short of the end angle, unlike the filled circle. In the shape test I check the last generated vertex of `circleOutline(50, 12, 180, 2)`: index `12 * 6 - 1` must have a y of -50 to three decimals. That pins the end point without fixing every intermediate vertex. Separately, I add an assertion to the config defaults test: the content update request for version "1.0.0" and "de_DE" must start with the expected dev request prefix. That way the URL shape built from the default config is covered too. Whether `Updating.getRequest` needs any change itself still needs a look.